The facility edition should be labeled "服薬管理 施設版" instead of "服薬管理システム 施設版". Shared client code also has to know that this application offers the CSV-export option to include the facility code, so that option is actually available to facility users.

At startup, MyApplication_Startup copies the constant m_strCstSystemName into ClientDefines.c_strSystemName and then builds c_clsVersions. The application has its own setting, My.Settings.bCsvExport_IncludeShisetsuCd, but nothing tells the shared client code that this application has it. Shared code probably gates the "include facility code" CSV option on a feature flag in ClientDefines.c_stuFeatures. Setting that flag once at startup, next to the system name, keeps the per-application decision where the other per-application identity is set. The alternative would be to detect the setting by reflection or by assembly name, which is more fragile.

I still need to check that c_stuFeatures exists in ClientDefines and is writable before the first form reads it. Setting it at the top of the Try block covers that. The rename is only a constant change, but the name may be used in title bars or messages.

A test should confirm that CsvExport_IncludeShisetsuCd is True after startup and that c_strSystemName equals the new text.